In the DataAndEventTests test, the dispatch lambdas write the event type out in full as Generic.Events.Event, while the rest of the test uses short names. I want these references shortened to plain Event so the test reads consistently and the table of add/remove/dispatch cases is easier to scan.

The test builds a table of tuples. One tuple holds add, remove and dispatch actions for an EventDispatcher, and the other holds them for a MonoBehaviourEventDispatcher on a new GameObject. Both dispatch actions build their event with the qualified name Generic.Events.Event("complete"). The other types in the surrounding lines are written unqualified: EventListener, EventDispatcher and MonoBehaviourEventDispatcher. So the long prefix is just noise, and it makes these two long lines harder to read.

I plan to write plain Event in both tuples, since the other files stay untouched. There is a risk with that. Since this is a Unity test, the name Event can be ambiguous, because UnityEngine.Event exists. I need to check the file's using directives. If UnityEngine is imported without an alias, plain Event may not compile, or it may bind to the wrong type. In that case I probably need an alias directive mapping Event to the Generic.Events type. Behaviour should not change. The existing assertions on the called list, and the add/remove behaviour around first, should still pass for both dispatchers.